The warrior code stops compiling after the shared protocol definitions were regenerated. Warrior and WrapWarrior still use the old names for warrior integer properties and bag types, and they still import a config namespace that no longer fits. The result is that level, attack, defense and HP growth, the price lookup and the skill social-status sum all break. These references need to point at the current property and bag-type names so the code builds again. The stats must come out exactly as before: same formulas, same truncation, same failure when a prop is missing.

Right now Warrior's stat refresh fetches the WarriorLevelConfig and looks up the level template by indexing intProps with WARRIOR_INTPROP_LEVEL. It then derives attack rate from strength, defense rate from stamina, and HP from intelligence, dexterity and spirit. Each term is growth rate over 10000, times the base prop, times f. WrapWarrior reads WARRIOR_INTPROP_PRICE for the price. The social-status calculation walks skillSlots and resolves each one through the bag for EBagType.BT_Skill. None of those old member names exist in the EWarriorIntProps enum now generated in the data namespace, and EBagType has moved to its BagType_* naming. The `using ClientConfig` import probably adds nothing once these types come from data. If it also declares a same-named type, the bare names become ambiguous, so I'm dropping it. I still need to confirm nothing else in the file needs it.

The main risk is the mapping, not the renaming. The new enum uses the growth-prop names EWIP_HP_UP, EWIP_MO_UP, EWIP_ATK_UP, EWIP_QUC_UP and EWIP_STA_UP instead of the attribute words, so I have to match each one to the same attribute the panel code uses. WarriorSubDetail already pairs strength with EWIP_ATK_UP, agility with EWIP_QUC_UP, intelligence with EWIP_MO_UP, stamina with EWIP_STA_UP and spirit with EWIP_HP_UP. I follow that pairing. Attack rate reads EWIP_ATK_UP, defense rate reads EWIP_STA_UP, and the HP sum reads EWIP_MO_UP, EWIP_QUC_UP and EWIP_HP_UP. Dexterity maps to QUC_UP, the same slot the panel calls agility. Level becomes EWIP_LEVEL. The price becomes WARRIOR_INT_PROPERTY_PRICE, and the skill bag becomes BagType_Skills, which matches what the scene controller and detail panel now pass.

Several output keys keep their old spelling: WARRIOR_INTPROP_ATTACKRATE, WARRIOR_INTPROP_DEFENSERATE, WARRIOR_INTPROP_HP and WARRIOR_INTPROP_BASE_ATT. WarriorSubDetail already refers to WARRIOR_INTPROP_HP, so at least that one should still exist. The others still need a look against the full generated enum before I trust the build. I'm not renaming anything that doesn't need it.

I could have added aliases or a compatibility shim that maps old names onto new ones. That would leave two vocabularies for the same enum, and the sibling files are already switching straight to the generated names. Using the data enum directly keeps one source of truth. It also means the next regeneration breaks the compile loudly instead of drifting quietly.

Behavior has to stay identical. The level lookup still indexes intProps directly, so a missing level still throws KeyNotFoundException, as the comment says, and the growth formulas still throw if a base prop was never set. HP is still truncated to uint once, after the three-term sum, not once per term. Attack and defense are still truncated individually. In the social-status loop the GetWrapSkill result is still dereferenced without a null check. I'm only changing names here, so all of this stays the same. Other files that reference old members, such as the remaining EEquipType cases and bag lookups elsewhere, have to move at the same time or the project won't build.

A test should pin the mapping. Set a warrior's level and each growth prop to distinct values, then check attack rate. Growth 15000, strength-slot value 200 and f of 1.2 should give 360. Defense should follow the stamina slot, and HP should equal the single truncated sum of the MO, QUC and HP_UP terms. It should also check that the price reads back through WrapWarrior and that the skills from the skills bag feed the social-status total.